When an unsaved part is open whose title matches the gear's intended name, the gear is still given that same name, so two open documents share one title. The unique-title check should also catch unsaved documents, so the new gear gets a numbered title instead.

The loop walks every open document from GetFirstDocument and compares a stripped title against _GearTitle. Right now strTitle starts empty and is filled only when the title ends in ".SLDPRT", with the extension cut off by removing seven characters. An unsaved document has no extension, so its title never gets filled. A new part titled "齿轮37×2" is therefore invisible to the check, and the gear takes the same name.

The fix is to start strTitle from currentDoc.GetTitle() and strip only when the part extension is there. Unsaved titles are then compared exactly as they are. Saved assemblies or drawings keep their own extension, so they still never match. I need to reword both comments, since the function now speaks of documents, not only parts. A test should open a new document, set its title to the gear's name, run the gear, and check that the active title starts with that name followed by the "(1)" suffix.